In ItemManager.StartRandomItem, the logic that picks the first locked item the player doesn't own yet is copied in three places: the travel-hearts branch, the luck roll, and the branch guarded by a PlayerPrefs key. The three copies have already drifted slightly in form. Any future fix to how that item is chosen would have to be made three times. I want this selection to live in one place, with exactly the same behaviour as today for every caller.

Each copy walks LockedItems in order and sets j to each entry. It breaks at the first entry that UnlockedItems does not contain, then indexes RoomItems with j. Every call site first checks that LockedItems.Count is greater than 0, so the initial j = 0 is never what ends up indexing RoomItems. The copies differ only cosmetically, such as the stray double semicolon in two of them.

I'll move the loop into a private method on ItemManager that returns the SceneItem. All three sites will assign Item from it. I'm leaving the Count > 0 guards at the callers rather than moving them inside. The luck branch folds that check into a compound condition with the random roll and GetFixedLuck, so moving it would change how those branches read. A helper that returned null for an empty list would also force null handling on callers that currently never need it. The companion InventoryManager change follows the same approach, pulling its repeated "cat left to buy" condition into one method.

The edge case I'm deliberately not touching is when every entry in LockedItems is already in UnlockedItems. The loop then finishes with j set to the last locked id and returns that item. That stays exactly as it is now, since this work is purely about deduplication. A test should pin down the current results: the first not-yet-unlocked locked id is chosen, and the last id is returned when all of them are unlocked. It should cover each of the three branches of StartRandomItem.